The GPIB interface dialogs need to warn when a chosen 488 board number will cause trouble. Two cases matter. The first is when 488 programs are set not to reach this program's GPIB interfaces. The second is when a board from another vendor's 488 library already uses the same board number. The dialogs also need to know whether an IRQ is already taken by a configured interface. None of these registry checks exist today, so the dialogs cannot flag a conflict before the user saves a configuration that breaks 488 programs.

Today this utility class handles low-level registry upkeep, for example creating a missing value with a default and writing config status entries. It has nothing that looks across all configured interface sections. The new GPIB properties dialog base, in SetBoardNumberConflictState, asks for three things: whether 488 access is enabled, whether the user has turned the warnings off, and whether a board of another library holds a given number. The IRQ check is a separate need of the same kind. I will add these as static helpers here, next to the other registry helpers, so the dialogs stay free of registry walking.

The IRQ and board number checks open the IoRegistry root and go through GetSubkeyNames. Each subkey is opened inside a using block and skipped when it comes back null, so a section that vanishes during the walk does not throw. The "other 488 library" check compares a section's 488BoardNumber (the name comes from IocInterfaceGpib.BoardNumberValueName) with the requested number. It counts the section only if its Driver value matches no IocAgent's DriverName, compared without regard to case; that is what separates our own boards from a third-party board. A missing number reads as -1, so it never matches a real board number. The two flags read root-level values with defaults: 488Enabled defaults to 1 and 488WarningDisabled to 0. A fresh install therefore counts as enabled, with warnings on.

Tests should cover these cases:
- An agent-driven section with the same board number gives no conflict, while an unknown driver does.
- Case differences in the driver name still count as a match.
- When 488Enabled is missing, the state reads as enabled.
- When an interface holds the IRQ, IrqAvailable returns false for that value.